Comments in the drone gun runtime and in the DTIO test files still carry internal tracking labels such as "J37", "J19", "J13 to J20" and "issue 6". Those tags mean nothing to someone reading the code. The comments should say what the code or test does, without the labels.

Two comments in the gun runtime point at tracking codes that are not part of the code. The class comment on DTIODroneGunRuntime's combat gates says "(J37)". The comment on PublishCombatPresentation says "(J19)". The test files do the same thing. Their headers list ranges like "issue 6, J13 to J20" and "J21 to J27". Each test comment opens with "J13:", "J22 rule:" and similar. The comments already describe the behaviour in words, so the labels only point to a reference most readers don't have.

I'll drop the labels and keep every sentence as it is. Where a comment started with "J15 rules:" or "J22 rule:", I'll capitalise the next word so it still reads as a sentence. This is a comment-only change, so no behaviour shifts and there's nothing new to test. The existing tests just need to keep building and passing. Other files probably carry the same tags, so I should search the whole project for "J" followed by digits and for "issue" references and remove those too.